The video script defines handlers for rewarded-video and interstitial ad events, but nothing ever calls them. When a rewarded video or interstitial opens, closes, starts, ends or changes availability, the game does not react. These callbacks should actually run so that ad-dependent behaviour can follow ad lifecycle events, such as unlocking a detailed hint after a video.

VideoScript already has methods like RewardedVideoAdOpenedEvent, RewardedVideoAdClosedEvent and the interstitial counterparts, but Start() is empty. That means none of them is hooked to IronSourceEvents, and the SDK's callbacks never reach this script. The fix is to subscribe each handler in Start(). It covers the rewarded opened, closed, availability-changed, started and ended events and the interstitial ready, show-succeeded, clicked, opened, closed and rewarded events. Subscribing in Start rather than Awake is fine here because nothing in this script needs the events before the first frame.

There is one edge case: if this object can be destroyed or recreated across scenes, the static events would keep stale delegates or fire twice. I probably need to check whether it persists, and whether an OnDestroy that unsubscribes belongs with this. A test should confirm that each event fires its matching handler exactly once. It should also confirm that the hint screen's more-detailed hint and the interstitial flow still behave as the other tests expect.